Leaving a battle through the menu can count as a win: the win popup shows even though the battlefield is already switched off. When any win or lose popup appears, the wave timer keeps running and the new-wave indicator stays on screen. A finished or abandoned battle should freeze cleanly.

PlayerWin in Levels currently sets win, flags Enemies.win, raises GameRules.popupMenu and shows the win popup unconditionally. When the player leaves a battle, GameData.LoadScene switches the battlefield off, and an empty field can probably still trigger PlayerWin, so a departure gets treated as a victory. I guard at the top of PlayerWin: if the Enemies component's environment is not activeInHierarchy, it returns early. I check the environment rather than adding a separate "leaving" flag because the deactivated environment already marks that state, and it needs no coordination with GameData.

ShowPopup serves both the win and the lose paths. On top of filling CompletePopupUI, it calls gameRules.PausedWaveTimer and turns off Enemies.newWave, so neither popup has a countdown or wave banner behind it. I still need to check that PausedWaveTimer is safe to call when the timer is already stopped. Tests should check three things: leaving the battle never shows the win popup or sets win, a real win still does, and after either popup the wave timer is stopped and newWave is inactive. I also drop the unused UnityEngine.UI import.